The data provider manager always creates one hard-coded DataProviderFactory, so the database it talks to is fixed in code. The DatabaseType setting and the server, name, user and password settings in configuration have no effect on which provider family gets used. Switching databases should only need a configuration change, with no code edit and no rebuild.

Right now the DataProviderManager constructor builds a concrete DataProviderFactory directly and then fills every provider field from that one instance. The comment above those assignments says the same thing: to change databases, someone has to edit that line. Meanwhile PriroRo2Utility already exposes DatabaseType, and GenerateConnectionString reads server, name, user and password straight from configuration. So the settings exist, but nothing ties them to the choice of factory. I'll expose those four values as static properties on PriroRo2Utility. GenerateConnectionString and the manager can then read the same keys with the same defaults, instead of repeating the PageHelper calls.

In the manager I'll populate a builder from MelvoZa.Package.DataAccess with those settings, and give it the factory type name for the configured DatabaseType. The cast to PriroRo2DbType assumes DatabaseType maps onto that enum. An unknown value probably fails somewhere in the lookup or the builder, and that needs a look. The provider assignments stay as they are, since they already go through the interface. The existing comment needs rewording so it points at the setting rather than a code line. A test should check two things: each supported DatabaseType yields the matching factory, and the server/user defaults are used when the keys are absent.